Copying an effect that holds its own timed sequence of children does not give a faithful copy, because the generic copy step forces the name and length onto the copy after the effect has copied itself. Every kind of effect, including composite ones, should clone exactly.

Right now the outer Clone on Effect calls the abstract Clone(parent), then gives the copy a new Id and assigns Name and TotalTicks itself, before copying playing params and canvas size and offset. That works for simple effects. For an effect whose length probably comes from, or reacts to, a sequence of children, setting TotalTicks after the subclass has rebuilt its children can fight with or override that state. I want the sequence copying to live on Sequence<T> as a protected CloneSequence, so that such an effect can reuse it the way the playing sequence already does. The length must then be settled inside the subclass's own copy, in the right order.

So I move Name and TotalTicks into the contract of Clone(parent) and update its summary. The risk is that any override that forgets them silently drops the name or length. Every override needs checking, probably each setting them in its initializer. Tests should pin that a plain effect's clone keeps name and length, and that a sequence-based effect keeps its children at the same starts, their transitions, and the same total length.